Two problems in the service layer make search and list requests get stuck or report to the wrong place. If the async company search fails to start, its in-flight guard stays set and every later search on that instance returns silently. The same holds for the company-list and person-list calls. Separately, the person list and the company list store their receiver in the same field, so when both run at once, one result can go to the other caller's receiver. After a failed start, requests should be possible again, and each list call should report to its own caller.

Right now SearchCompanyAsync, GetAllCompaniesAsync and GetAllPersonsAsync each use a client field as an in-flight guard. If the field is non-null, the method returns early. The field is cleared only in the completion handler's finally block. The comments say this directly: a search that never completes blocks every later search, and on a failed start searchCompanyClient stays set. The catch block in the search hides the wait indicator, logs, and throws ServiceException, but it leaves the client assigned. The two list methods likely work the same way. If the start throws, no completion event will come, so nothing ever resets the guard, and the instance ignores that request type until it is recreated.

The fix for that part fits in the existing catch blocks. Each one releases the guard if it is set: it calls Abort on the client and then nulls the field, before logging and rethrowing. I use Abort rather than Close because the channel may be in a faulted or half-open state after a failed start. Close could throw again inside the catch and hide the original exception. I keep the null check because the exception may be thrown before the client is assigned, for example in the constructor. One edge case remains: the exception might come after the async call was actually dispatched, and a completion could still arrive. I should check that the completion handlers tolerate a null or mismatched client field at that point. They probably only null it again, but that needs a look. Stuck calls that never complete are still not handled. That is a timeout question and outside this fix.

The second problem is the shared messageReceiver field. GetAllCompaniesAsync and GetAllPersonsAsync both write it. Each completion handler reports to whatever was stored last, so overlapping calls can send person results to the company caller's receiver. The guards are separate, so overlap really can happen. I considered making both calls share one guard, but that would make one list block the other without reason. Instead I give the person list its own field, getAllPersonsMessageReceiver, and write to it in GetAllPersonsAsync. In getAllPersonsClient_COM_SubjectControlCompleted, a local named messageReceiver copies that field at the top. The body of the handler then keeps working without edits and reads the person-specific receiver, not the shared field. The company path keeps using messageReceiver. I still need to check whether any other method writes messageReceiver and could collide with the company list the same way.

The doc comments on both list methods and the comments in the search method need rewording so they match the new behaviour. They currently describe the shared receiver and the guard that stays set.

Tests should cover several cases. Forcing the start of each of the three async calls to throw should raise ServiceException, and a second call should then actually start a new request instead of returning early. For the search, the wait indicator should still be hidden. Starting a company list and a person list together and completing them in either order should deliver each result to the receiver passed to that particular call.